In the friend info popup, the two values read from PlayerPrefs carry misleading local names. The value stored under "f_info_did" is held in a variable called fid, and the value under "f_info_fid" is held in one called fshareKey. Anyone reading the checks or the GetFriendInfo request has to translate the names back to the keys. The names should match what they hold, and the popup's behaviour should stay exactly as it is.

Right now the popup reads "f_info_did" into fid and "f_info_fid" into fshareKey, then clears both keys. It hides the popup if both values are empty. It shows the "CanNotWatchMe" message and hides the popup if either value equals Manager_Facebook.instance.ID. Otherwise it calls GameServerManager.Instance.GetFriendInfo(fid, fshareKey). The logic works, but the variable named fid actually holds the did value. That invites someone to pass the wrong value, or to "fix" a check that isn't broken. The cleanest fix is to name each local after its key: did for "f_info_did" and fid for "f_info_fid". I won't rename the PlayerPrefs keys themselves, because other code probably writes them, and changing the strings would silently break that hand-off.

Behaviour must stay identical. The same two keys are read and cleared, the empty check and both self-checks keep their order and semantics, and GetFriendInfo still gets the "f_info_did" value first and the "f_info_fid" value second. The one hazard is that fid now means something different, so every use in the method needs a careful pass. A stale fid left pointing at the old meaning would swap the arguments. A useful test sets each key alone and then both. It then checks that the popup hides when both are empty, that the self-ID message appears for a match in either key, and that GetFriendInfo receives the two values in the same order as before.